In the tuning presenter, a few methods copy a value into a local variable that is read exactly once, right on the next line. Examples are the third-phase convert worker, the firewall-object log handler and the policy tooltip lookup. These one-use locals add noise, and one of them (`ObjectName`) breaks local naming style. The presenter should read more directly, with behaviour exactly as it is now.

Three spots have the same pattern. `_thirdPhaseCallWorker_DoWork` stores `ConverterManager.Instance.CurrentConvertJob` in `job` only to call `DoConvertForThirdPhase(_TuningJob)` on it. The FW show handler copies `e.ObjectName` into a capitalised local `ObjectName` before the try block, and that local is used only inside the try. The tooltip path for `FWObjectName == "Policy"` reads `_TuningView.SelectedPolicyPackage` into `policypackagename` and then passes it straight to `GetAutoGenToolTip`. I'll inline each expression at its one use. This is a pure readability cleanup.

I need to confirm the order of evaluation doesn't change. In the worker, `IsInLongtimeWorkingStatus` is still set first, then the job is fetched and called. In the handler, reading `e.ObjectName` inside the try instead of before it doesn't matter, because a property read on event args shouldn't throw. The tooltip argument is still evaluated at the moment of the call. I'll leave the other locals alone, such as `ColName`, which may be used more than once. Nothing outside these methods depends on the names being removed. Tests don't need new coverage beyond confirming that third-phase conversion, the FW view update and the policy tooltip behave the same.